Any signed-in user can trigger the admin update job, including a forced update, and can toggle announcements active or passive. Only administrators (Yonetici) should be allowed to do this. Non-admins should get a "Yetkiniz yok" refusal, and no update package should land on disk.

The test that drives the update flow now signs in as Site.Personel and calls /Admin/StartUpdateJob. The endpoint goes straight to UpdateJob.CheckAndUpdate(forced) without checking the caller's role. I want the test to show the refusal first. The staff session calls StartUpdateJob with forced=true and must get back exactly the JSON with Message "Yetkiniz yok", Forced true, success false and message null. After that, the package file must still not exist in SiteKlasoru. Then the test switches to Site.Yonetici for the existing success path, which expects "UpdateJob çalıştırıldı." with Forced false.

On the controller side, I check c.User.CheckRol(SystemRole.Yonetici) before any work. DuyuruAktifPasif gets the same guard. The refusal keeps the same envelope shape the action already returns, so clients parse it the same way. The catch block also stops sending ex.ToString() to the client and sets stackTrace to null, because a refused or failing call should not expose exception internals.